Building this report throws a NullReferenceException when the PayRollCompanies table has no rows, so the report never appears. With no company on record, the report should still build and show an empty company header rather than crashing.

Right now the company header of stiReport3 is filled by taking FirstOrDefault() on PayRollCompanies and reading COMPANY_CNAMEPERSIAN from the result. FirstOrDefault returns null on an empty table, and the member access on that null happens before the ?? "" can step in. The existing comment already says this. So the fallback covers a company whose Persian name is null, but not the case where there is no company at all.

The smallest fix is to make the member access null-conditional. The missing-company case then falls through to the same ?? "" as a null name, and the header becomes an empty string. I could add an Any() check or an explicit if, but that takes more code for the same result. The GetValue wiring and the other header fields stay as they are. I also update the comment to match the new behaviour. A test should run the report setup against an empty PayRollCompanies and expect an empty company name. It should also confirm that a company with a name still gets that name into the header.